The report source files carry many `using` directives that nothing in them references, such as lornerex.Dtp, the DBII.Loading namespaces, IvyData and lornerex.Welmerio.Libs. This clutter hides real dependencies and triggers unused-import warnings. Each report file should import only what it actually uses, with behaviour unchanged.

This report file imports lornerex.Dtp, lornerex.Libs.Extensions, lornerex.Libs.XComp, lornerex.DBII.Libs, the DBII.Loading namespaces (including Columns and Restrictions), IvyData, lornerex.Welmerio.Libs and lornerex.Welmerio.IvyData. I believe its body resolves everything through App, Libs.Report, Libs.Utils, DBII and the Welmerio Bussiness, Core, Digitach, Forms and Objects namespaces, plus the `bm` alias to a.bm. So I drop the unused directives and keep the rest. Many sibling report files have the same kind of clutter, and I clean them in the same pass instead of one file at a time.

The main risk is an extension method or a type whose name could resolve to more than one candidate. Removing an import can make a call stop compiling, or make it bind to a different overload. Before removing each directive I should check for hidden extension-method use, especially Libs.Extensions. The test is simply a clean build of the whole project with no new errors, and the reports should produce the same output as before.